In the student and consult handlers of the application service, several queries are built as plain strings and then passed to the data layer as `Sql.ToString()` or `Sql1.ToString()`. The call does nothing, because the value is already a string. The names also suggest a StringBuilder that isn't there, and the file does use a real StringBuilder (`sb`) right next to these strings. Readers have to stop and check which is which. I'd like these calls cleaned up so the code says what it does, with no change in behaviour.

In the method that registers a student by phone number, `Sql` is declared as a `string` and assigned by concatenation. It is then passed to `dao.GetDataSet` as `Sql.ToString()`. The same thing happens on the later reassignment that queries `School_Class_Student`, and for `Sql1`, the `MS46_SaleConsult` lookup. In the class listing method, `Sql` is declared with `var`, but its initializer is a verbatim string concatenated with another string, so its type is `string` too. Calling `ToString()` on a string returns the same instance. These calls add only noise. They also sit near `sb`, a real StringBuilder whose `ToString()` is required before `dao.SaveUrl`, which makes the two patterns easy to confuse.

The fix is to pass `Sql` and `Sql1` directly to `GetDataSet`. I'm leaving the `sb.ToString()` calls alone because those convert a builder and are needed. A broader rework, such as switching these queries to parameters instead of `SqlValue` concatenation, would touch the dao signatures and behaviour. That is a separate piece of work and doesn't belong in a no-behaviour-change cleanup. Renaming the variables is also unnecessary.

None of the strings involved can be null at the call site, since each is assigned from a concatenation just before use. So removing `ToString()` doesn't change any exception behaviour. `GetDataSet` receives the identical string, so the query results, row checks and JSON responses stay the same. A full build is the main check. Any existing test that exercises the registration and class-listing paths against a test database should still pass unchanged. Beyond that, there is no new behaviour for a test to pin down.